The audio wizard page identifies its settings with the older UI feature-type names (FeatureType.Audio), while the audio SDK plugin refers to the same feature as AUDIO_POLICY. The wizard templates and the SDK should use one shared set of policy feature names, so that the audio page's settings are stored and read under the same feature the plugin uses. The page must behave exactly as before: defaults load, the lock setting round-trips, and the summary reads it back.

Right now the audio UI creates its CommonInformationManager under FeatureType.Audio. It loads pluginDefaultDictionary with SetDictionary under that key before the first PopulateUIFromPluginDictionary, so the lock key is there to read. The populate path takes pluginDictionary from the manager's indexer with the same key, and later writes go into whatever dictionary that returned. The summary reads RestoreHPAudioDefault back through pluginInfoManager, labelled "Lock IXVEVO Audio defaults". The SDK's AudioPlugin, meanwhile, identifies the feature as AUDIO_POLICY. The project is moving to the *_POLICY names everywhere: Wellbeing goes to WORK_WISE_POLICY, ClientSecurity to CLIENT_SECURITY_POLICY, and the plugin factory's switch is relabelled. So this page has to follow.

I am renaming in place rather than adding a translation table between the old UI names and the policy names. A table would keep two vocabularies alive for one feature and would let them drift apart. The main risk is partial renaming. The constructor, SetDictionary, the populate indexer and the summary must all use the same key. If any one is missed, the indexer would look up a different entry, and the lock value could be missing or the lookup could fail. Once the old member names are gone, the compiler should probably catch leftovers. Still, I want to search for every remaining FeatureType.Audio use, including in the factory's audio case, which I still need to check.

A test should build the audio UI and confirm that the defaults are present under AUDIO_POLICY. It should also turn the lock on, write it back through the UI, and check that SummaryPageData reports "True" for the lock row.